The inactive-user check breaks when no first installation date has been recorded for the tenant. When that date is unknown, users with no recorded sign-in should not be flagged as inactive, because there is no tracking history to judge them by. The check should otherwise work as it does today.

Today `shouldAssumeEmptyLastLoggedInAsInactive` is set by adding `_policyOptions.UserInactiveDays` to `firstInstallationDate` and comparing the result with `_dateTimeProvider.UtcNow`. That assumes an installation date always exists. The value that supplies `firstInstallationDate` can probably be empty now, so I need to check where it comes from. If it is empty, calling `AddDays` on it does not work. The comment above the check already says the rule: missing sign-in data should not count against a user while tracking history is too short. An unknown installation date is the extreme case of that.

I'll use a null-conditional `AddDays`. The lifted `>` comparison with null gives false, so no user is assumed inactive just for lacking a sign-in. I could substitute a fallback such as a minimum date, but that would flag every user with no sign-in, which goes against the comment. Tests should cover three cases: a null installation date gives false, a date older than the window gives true, and the exact boundary gives false because the comparison is strict.